When the smart details configuration window opens from the user control, the detail types offered in its tabs are filled as soon as the document is handed to the view model. That happens before the window is prepared for showing. The types should come from the open document each time the window is actually shown, so every tab lists the right point based or line based types.

Right now, setting ConfigurationTreeWindowVM.RDOC fills DetailTypes and pushes them into every node's tabs as a side effect of the setter. Here the setter runs before TMainWindow2PartConfigurationShower.ShowForm calls ShowOnlyRule, so the tab state is probably reshaped after it has been filled. I am making RDOC a plain property and moving the fill into an explicit step that ShowForm runs just before it builds the window. That is clearer than keeping a setter that does hidden work.

At this call site I only need to hand over the host's document. I build a bare WPF_DOC_HACk and set ProjectDocument on it. I still need to check that the parameterless constructor and the settable ProjectDocument behave the same as the document constructor. Any other place that assigns RDOC without going through ShowForm now has to call the fill itself, and the tests do. A test should pin down that the tabs get their types only after the fill step, and that a saved configuration read back still resolves its type.